These UI tests break when they share a process with other tests. The rune-equip test presses the confirmation box's buttons by a fixed object path, so it can hit a leftover box or miss the box actually on top. It also handles the follow-up warning in a different, ad hoc way. The town-square test picks up and checks for any square in the scene, including ones other tests leave behind. Each test should act only on the dialog and square it created itself, so the tests pass in any order and in any company.

Right now the rune test confirms and cancels with Tap("MessageBox/OkButton") and Tap("MessageBox/CancelButton"). That is a lookup by object path. If an earlier test leaves a MessageBox in the hierarchy, or several boxes stack up, the path can resolve to the wrong one. The warning after the cancel is already handled another way: the test casts UIManager.Instance.TopDialog to MessageBox, calls OkButton.DoClick() and runs three frames. So two mechanisms do the same job. I want one small helper that gets the box on top through UIManager.Instance.GetTopDialog<MessageBox>(), clicks the OK or Cancel button, and asserts that the click took. The failure message should carry dfGUIManager.RenderText() so a miss shows what was actually on screen. After the click it runs three frames, as the current warning code does. Using the dialog manager's own idea of "top" matches what a user can actually tap, which the path lookup cannot promise. Every confirm, the cancel and the warning's OK then go through this helper.

The town-square test calls Object.FindObjectOfType<TownSquareView>(). That returns any square, maybe one from a town another test never destroyed. At the end it asserts that no square exists at all, which fails whenever such a leftover is around, even if this test cleaned up correctly. Forcing every test to tear down perfectly is the wrong place to fix this. Instead, before Start(), I record the squares that already exist. After Start(), I take the set difference and require exactly one new square with Single(). If two appear, or none, that surfaces as a clear failure rather than a silent wrong pick.

For the final check I test that this particular square is gone after Stop. A destroyed Unity object compares equal to null through its overloaded ==, so Assert.True(square == null) is the right form. Assert.Null would look at the raw C# reference and miss that.

The edge cases are a missing box or a box of the wrong type. GetTopDialog<MessageBox>() probably returns null then, and the helper would throw rather than report cleanly; I still need to check how it behaves. What the tests should pin down is unchanged: the rune equip and cancel flows, the two walking heroes, the position change, and the square's removal, all scoped to objects this test made.